The test helpers have several ways to make a unique account name and to create a throwaway account. Billing's helpers and the Books account factory each build their own GUID suffix. I want one shared way, so fixtures stay consistent and are easy to keep up.

Right now Books.Account builds a name inline: "BOOKS " plus the first 8 characters of a GUID, upper-cased. Billing has its own Unique, which adds a space and then 6 GUID characters. Billing also has NewAccount(typeId, name), which saves an account and returns its FirstName, so it repeats what Books.Account(type) already does. The receipt test's OpenReceipt uses Billing.NewAccount(5, "CASH") for its cash account. That gives two account factories and two suffix rules.

I'll have both Books.Account and Billing's customer creation call the shared Make.Unique. I'll drop Billing.Unique and Billing.NewAccount. OpenReceipt will take its cash account from Books.Account(5).FirstName. The cash name then starts with "BOOKS" instead of "CASH". That should be harmless, since the test only selects the name the helper returns, but the test is worth rerunning. The "BOOKS " prefix keeps its trailing space. I still need to check whether Make.Unique adds its own separator, which would give a double space. I also need to check its suffix length. The suffix has to stay unique enough that repeated runs never collide.